Tapping the replay record button can freeze the game. The microphone often has no samples in its first frame, and recording start waits for them without ever letting a frame pass. Recording should start without hanging and still follow the live input. The on-screen recording timer should also read 0:0 when recording begins, not 0:1.

ReplayCam.StartMicrophone starts a looping 60 s, 48 kHz clip and then spins in `while (Microphone.GetPosition(null) <= 0);` on the main thread. The microphone's write position can only move forward once the engine advances a frame, so if it is still zero at that moment the loop never ends and the game locks. I plan to make StartMicrophone a coroutine that yields once per frame until the position is positive, then sets timeSamples, loop and Play as before. I keep the wait rather than dropping it, because playback has to begin at the write position for the source to track live input. AudioRecorder.Create still runs right after the coroutine starts, so I need to check the recorder tolerates a source that is not yet playing.

The test should click the record button inside a Task and fail if that does not finish within 5000 ms, so a regression shows up as a failure instead of hanging the suite. It should still check the NatCorder log line, Microphone.IsRecording, and that the source is playing, looping, muted, with timeSamples above zero. For the timer, the expectations become 0:0 at start and 0:1 after one second, with the 59 → 1:0 rollover unchanged. The code that sets the first tick probably sits in the game manager and still needs a look.